When sending the selected images over the named pipe, the send button always reports success for every image, even when the transfer fails or throws. The user gets no warning and the remaining images keep going out. A failed send should show a "发送失败" prompt and stop processing the rest of the selection. The success message should only be logged after a confirmed send.

Right now `SendMessageTobb` is `async void`. `Send_Click` calls it without waiting, so the loop moves on right away and prints "发送图片…成功" whether or not the pipe send worked. Inside the method, `NamedPipeHelpService.PipeSendDataAsync` is awaited but its result is thrown away. Exceptions are only written to the console in the catch. Nothing reaches the caller, so the handler cannot tell a success from a failure.

I will make `SendMessageTobb` return `Task<string>`. It passes back whatever `PipeSendDataAsync` returns, and it returns null from the catch. `Send_Click` becomes `async void`, which is fine for an event handler. It awaits each send in turn, which also stops several sends from overlapping. It compares the result against "发送成功". That assumes `PipeSendDataAsync` returns that exact string on success, which I still need to confirm in the helper. On any other result it shows a MessageBox and returns, skipping the remaining items.

Because the return happens inside the try, the finally still runs and releases the semaphore. One gap remains: the method should not end without a value if the code outside the try falls through, and the compiler will flag that. A test should check that a null or non-matching result stops the loop after the first failure, and that a successful result lets all items go through.